The aging report for suppliers and customers does not build against the current finance model. Its builder still reads invoice debts by partner and total fields that the debt rows no longer carry. It also relies on a partner tuple type whose name is unclear, and it calls an outstanding-amount helper that does not exist. It checks a permission of its own, named differently from the one on the public aging entry point, so a caller can be gated twice under two names. The aging should compile, compute each invoice's open amount from its due total less effective allocations, and be reachable only through the public aging call.

Right now BuildAging is public and starts with Require("finance.aging.view"). The public AgingAsync entry point checks "finance.aging.read" in its current body. Those are two permission names for one report, so a user could pass one gate and fail the other. AgingAsync is being reworked alongside this, and it is meant to run the permission and controls checks itself. So BuildAging becomes private, drops its own Require, and carries a comment saying the caller has already done the checks. Keeping it public without a check would give a way around the gate. Keeping the extra check would leave the name mismatch in place. Making it private is the clean option. I should still confirm that nothing outside this class calls BuildAging, and that AgingAsync really does perform the check before it delegates.

The rest of the body no longer matches the model. Debts now builds InvoiceDebt from the partner id, partner name, invoice number, invoice date and DueTotal. So the filter on x.Partner and the use of x.Total have to become PartnerId and Due. The partner list is projected into ig<Guid, string, decimal>, which is an unclear name with nothing behind it. I want a small private record with Id, Name and Balance instead, so that partner.Id and partner.Balance keep reading the same way at their call sites. An anonymous type would work here too, because the two branches of the conditional would share one anonymous type when their members match. A private nested record is the simplest choice that still gives the fields names.

Outstanding is called but nowhere defined. I'll add it as a private static helper: the invoice's due amount minus the sum of Amount over allocations whose InvoiceId matches. It takes the allocation list that EffectiveAllocations already returns. That list has already dropped reversals and reversed rows and kept only the requested side, so the helper does not need to filter again. Due 1000 with allocations of 300 and 200 should give 500.

For edge cases: an invoice that is over-allocated gives a negative outstanding amount, and the existing Where(x => x.Item2 > 0) filter still drops it, along with fully paid invoices. The rule that a negative advance (balance below outstanding) marks every line NeedsAllocation stays in the loop. Only the inputs it reads change. A partner with no open debts gets an outstanding of zero, so its whole balance counts as advance. Partners are still loaded from the full Suppliers or Customers table.

Tests should pin down the 1000/300/200 case giving 500, and check that a fully settled invoice produces no aging line. They should show that a partner whose balance is below its outstanding gets NeedsAllocation lines, and that reversed allocations do not reduce the outstanding amount. A permission test through AgingAsync should show that a user without the aging permission is refused. It should also show that a permitted user needs no second, differently named permission.